The document-creation code in this file selects line handling by line-type names that no longer match the shared line-type enumeration: product, charge and discount. Until the references agree, the file does not build, and product, charge and discount lines cannot be routed to their handling. The same mismatch exists in the sibling create functions. The create functions also need a place to keep the last error (number, message and method) so callers can find out why a create failed.

The line loop branches on `doc.LineItems(i).LineType` with `Select Case`. It uses `hitLineType.Product`, `hitLineType.Charge` and `hitLineType.Discount`. The enumeration now names these members `ProductService`, `PercentCharge` and `PercentDiscount`, so the old references break. The sibling files also use other stale names, such as `StandardItem`, `hitNormalLine` and `hitSummaryCharge`, and they need the same renaming. I am only retargeting the case labels; the bodies stay as they are. A product line is still kept only when every filter leaves `bInclude` on. A taxable charge or discount still becomes a line only when `bUseSummaryCharge` or `bUseSummaryDiscount` is off. I am not adding an alias or a compatibility shim on the enum. The callers should use the real names. I should still confirm that the old "Charge" meaning lines up with `PercentCharge` and that no other charge kind now falls through with no case.

For error reporting I am adding private fields for the number, message and method, and a `SetLastError` helper that writes all three at once. Clearing means calling it with 0 and "" at the start of a create. `Functions` is a partial class, so I need to check that no other partial file already declares these names, which would collide. I also need to check where the create functions should call the helper. A test should build a document with a product, a charge and a discount line and check that each lands in the right branch. It should also check that the error record is cleared at the start of a create.